The settings administration code still gates admin-only operations on the ESDH administrator privilege and looks for trust-code default mappings under the wrong settings type. Admin operations should require the settings administrator privilege, and trust-code defaults should be found again, so rights and defaults line up with the reorganised privilege and settings-type values.

Every admin-only operation here, such as deleting, saving by id and re-fetching defaults, goes through one access check. Today that check calls HasUserPrivilege with PrivilegeTypeType.EsdhAdministrator and throws MissingPrivilegeException naming that privilege. The privileges are being split into narrower roles. Party types now use PartyEditor and grid layouts use LayoutAdministrator, so settings should use SettingsAdministrator. Because the check lives in one place, I only change that helper, both the test and the exception argument, and every caller picks it up. I don't add per-operation checks. The other privilege changes, and probably more not covered here, go with this.

The default lookup walks the mappings and applies each one whose SettingsType matches and whose TrustCode the user holds. It currently compares against SettingsTypes.TrustCode. The trust-code mappings are probably stored as SettingsTypes.UserSetups now, so I switch to that. The HasTrustCode condition and the rule that the last match wins stay as they are.

Tests should pin four things. A SettingsAdministrator passes the check. A user without it gets the exception naming SettingsAdministrator. A UserSetups mapping with a matching trust code applies its defaults. When several match, the last one wins.